The report tests carry more setup than they use. Feeder components are built per instance and passed through a test repository constructor. The test starter sets voltage, current and ramp limits that no report test checks. The recommended-settings stub formats a percentage from the calculation model with an invariant culture. One fuse description carries markup only so that one assertion can check HTML escaping. Now that the report command and recommended settings are being simplified, I want these tests trimmed to the data that actually decides the outcome: which starter and which feeder articles appear in the report.

Today ReportTests keeps an instance list of three FeederComponent entries and hands it to TestFeederComponentRepository through a constructor. The repository filters by starter model plus either coordination type or SCCR type. The list never changes between tests, so the constructor and private field add nothing. I'll make the list a static readonly field, FeederComponents, and let the nested repository read it directly. That removes the constructor and field, and CreateReportTab can build the repository with no arguments. Using a static read-only fixture is fine here because nothing mutates it. The collection attribute probably keeps tests from running in parallel anyway.

The recommended-settings stub computes "Starting voltage" by multiplying model.StartingVoltage by 100 and formatting it with CultureInfo.InvariantCulture. No report test depends on that arithmetic. It only needs some setting row to show up in the HTML. Real formatting belongs to the setting classes, which are moving to constructor-supplied delegates (IsApplicable and Value as Func properties), so their tests are the right place for it. A fixed "40 %" is enough for the stub, and the System.Globalization using goes away with it.

The soft starter built by the helper sets MinCurrent, MinVoltage, MaxVoltage, MaxStartingVoltage and MaxRampTime. The report tests choose starters by id through the filterer and check article numbers. I believe those limits don't feed into what is asserted, but I still need to confirm that selection through the filterer doesn't reject a starter whose limits are left at default. If it does, I'll keep only the fields it needs. The model, family, article number, rated current, overload class, control supply voltages and terminal types stay as they are.

The third feeder component has the description "Fuse <UL>", which exists only so the high-SCCR test can assert "Fuse &lt;UL&gt;" in the output. That mixes two concerns. The high-SCCR test should pin that FU-38-HIGH appears and FU-25-STD does not once the header's SCCR type is High and the report is generated. I'll give that component the plain description "Fuse" and drop the escaping assertion. Whether escaping still has coverage somewhere else still needs a look, since the command itself is being reshaped around a ReportWriter built from the container, the sources and the culture. I don't want that behaviour left without any test.

I'll also shorten the class summary and reword the CreateReportTab comment. Between them they currently mention "a filterer over two test starters" and "area H". The new wording should just say it builds a simulated 11 kW start, two test starters with the given one chosen, and the report tab whose delegate runs the report command the way the engine does.

Afterward the tests should still pin the same things. The chosen starter's article shows up. The coordination-type path returns the CB-25-T2 breaker for S25. The SCCR path picks components by starter model and SCCR type, so the high fuse appears only for S38 with High and the standard fuse is excluded. Without a chosen starter the invalid-content action runs and no HTML is produced. If any of these stop passing after the trim, that points to the fixture mattering after all, not to the trim being harmless, and I'll restore just what is needed.